In dialogue 2, when the same speaker has two lines in a row, that speaker's bubble should stay visible at full scale and show the new line. Today it does not. Also, a bubble too small for any font size should still show its text at a small minimum size, instead of shrinking the font without limit.

When a line belongs to an "other" speaker, `talk` walks every active child whose name contains "other" and scales each one to zero with a short InBack tween. That includes the bubble of the speaker who is about to talk again, so a repeated speaker's bubble is probably tweened away under the new line. I plan to skip the child named "other" + sss[0], so only other speakers' bubbles close. Matching by name fits, because the bubbles are already found by name. The font loop has a second problem. It lowers `fontSize` from 26 for as long as `isFull` reports overflow, and it has no floor. With a zero-size rect the text never fits, so the font keeps dropping with no sensible end.

I will stop the loop at size 3, and the existing 2-point margin then leaves it at 1. The test should build a panel with a "me" text and an "other2" text that has a zero `sizeDelta`, run `talkID` 2 and click once. It should then check that the line reads "It is somewhere in this room.", that the text's parent is active at scale one, and that `fontSize` is 1.